When an app's activation status changes in the dock view, the purchased apps list does not update to match. The refresh after the change goes through a separate, stale apps collection instead of the purchased list. The purchased list should re-filter and redraw immediately.

Right now, when activation status changes, the view calls this.availabelApps.View.Refresh() and then, if bindingPurchuasedExpression is set, calls UpdateTarget() on it. The comment says the refresh exists because activation status decides whether an app passes the IsActivatedApp filter. That filter matters for the purchased apps list, which is held in purchuasedApps (an AutoRefreshableCollectionViewSource). availabelApps is a plain CollectionViewSource that starts as null. It is probably never assigned anywhere useful, so this call either throws or refreshes a view that nobody shows. In either case the purchased list keeps an out-of-date filter result.

I will drop the availabelApps field and refresh purchuasedApps directly. I will keep the UpdateTarget call after it, still guarded by the null check. I still need to confirm that AutoRefreshableCollectionViewSource has a Refresh method that re-runs the filter on its view, and that no other code reads availabelApps. A test should pin down that flipping an app's activation status adds it to or removes it from the purchased list without an exception.